The NLog setup in our logging infrastructure names its threshold variable `levelLevel`. The same name is used for the parameter of each of the three helpers that build the blob, file and console rules. The name says nothing about what the value is: the lowest level each rule lets through. Anyone reading the setup or tracing where the level goes has to work that out. I'd like it renamed to something that states its role, consistently everywhere it's used. Behaviour must stay exactly as it is: same levels, same Info fallback, same filter, same targets.

Today the configuration method starts the threshold at `NLog.LogLevel.Info`. It then tries `NLog.LogLevel.FromString(logLevel.ToString())`. If NLog doesn't know the name, the `ArgumentException` is caught and Info stays. The result is passed into `DefineBlobLogging`, `DefineFileLogging` and `DefineConsoleLogging`, each of which takes it as a parameter also called `levelLevel`. Each helper uses it as the minimum level of a `LoggingRule("*", ..., target)`, adds the shared `ConditionBasedFilter` and registers the rule. The value is a lower bound, but `levelLevel` hides that. It reads like a typo and says nothing about which end of the range it marks.

I'll use `minLevel`. The value is the second argument to `LoggingRule`, which is the minimum level a message needs to pass that rule. `minLevel` says that directly, and it fits the local in the main method and the helper parameters alike. A name like `level` or `nlogLevel` came to mind, but `level` is too close to the incoming `logLevel` argument. `nlogLevel` only says which library the type comes from, not what the value does.

The rename has to be complete and consistent within the file. That means the local declaration, its assignment inside the try block, the three calls, the three parameter lists, and the three `LoggingRule` constructions. The helpers are private static, so no outside caller depends on the parameter names and nothing else needs touching for this file. The comment about `FromString` throwing and the level staying at Info is still accurate and can stay word for word. The filter definition, the blob naming note, the target setup, and the step that routes NServiceBus logging through NLog after `LogManager.Configuration` is set are all left as they are. Several other files in the infrastructure project have the same kind of vague local or parameter names, and I'm cleaning those up alongside this. Each is a plain rename with no change in logic.

There are no real edge cases, because nothing about control flow changes. The one thing to watch is that no occurrence is missed. A leftover `levelLevel` in one helper would simply fail to compile, so the build itself catches a partial rename. I also need to make sure the new name doesn't shadow or collide with another identifier in scope; `minLevel` appears nowhere else in this file.

Any test should pin down behaviour, not names. With a known level name, all three rules should get that minimum level. With a name NLog rejects, they should fall back to Info. Each rule should still carry the filter that drops the `NServiceBus.Timeout.Hosting.Windows.TimeoutPersisterReceiver` logger with `IgnoreFinal`. If such tests already exist, they should pass untouched, which is the real check that this is a pure rename.